The ST platform service no longer builds because `SystemInfo` is no longer a namespace, so its import and the unqualified `HardwareInfo` lookup in the boot-logo code fail. It needs to compile again and still copy the logo to the same installer path.

Right now the file imports `Ahsoka.System.SystemInfo` as a namespace and reaches `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.BootLogoFileName, true)` without qualification. The sibling TI and Desktop implementations, the installer components and the file-transfer helper all follow the same pattern. `SystemInfo` now appears to be a type under `Ahsoka.System`, probably a static class holding `HardwareInfo`. Importing it as a namespace therefore breaks the build.

I will turn the import into `using static Ahsoka.System.SystemInfo` so other static members can still be reached, and qualify the call as `SystemInfo.HardwareInfo`. A bare `HardwareInfo` could clash with names coming from `Ahsoka.System.Hardware`, and `Ahsoka.System` is already imported here, so `SystemInfo` resolves without spelling out the full path. The installer files don't import `Ahsoka.System`, so they need the fully qualified form. The logo copy behaviour itself stays the same: same path key, same `true` argument, and the copy still overwrites. A test should check that the resolved boot-logo destination is unchanged and that overwriting still works. The rest of the solution also needs a look for leftover namespace imports.